When a descriptor has an expression, its data type property returns a new single-precision float descriptor every time it is read. Anything set on that returned type is lost by the next read. The data type should be one stable object, so changes to it persist.

In the branch of the data type getter that handles a descriptor with an expression, the code builds a fresh FloatDescriptor with PrecisionEnum.Single on every call. Callers that read the data type and then configure it are editing a throwaway object. The next read hands back a clean instance, so their settings silently vanish. Comparing two reads by reference also gives false.

The fix I'm choosing is to create the float descriptor lazily, once, and keep it in a private field on the descriptor. Creating it in the constructor would allocate it even for descriptors that never take this branch. The lazy null-coalescing assignment avoids that and keeps the getter's shape. The earlier branches that return other types stay as they are. One edge case: if the expression is later removed and then re-added, the same cached instance comes back. That seems right, though it needs a look against how the other files use this property. A test should read the data type twice on an expression descriptor, change something on the first result, and check that the second read is the same instance and keeps the change.